When the scene is built, the LevelType0 shape shows right away, but its sibling indicators (LevelType1, WinIcon, and the panel's level-type shapes) start hidden. LevelType0 should also start hidden, so the screen doesn't show a stray level-type marker before the game decides which one applies.

In the scene setup, numberManager gets a set of shape objects. pLevelType0, pLevelType1, LevelType1 and WinIcon are all wrapped in Hidden(...), so they start invisible. LevelIcon and LevelType0 are not wrapped and start visible. LevelType0 pairs with LevelType1 and with the panel's pLevelType0 and pLevelType1. So leaving only LevelType0 visible looks like an oversight: that indicator is probably shown later by whatever logic picks the level type, and until then it is a visible marker that shouldn't be there.

The fix is to wrap the LevelType0 construction in Hidden, the same way its siblings are, so the setup reads consistently. I'm leaving LevelIcon visible, since nothing here suggests it should start hidden. I still need to check that the numberManager code actually reveals levelType0 when a level of that type starts. Otherwise it would never appear. A test should check that after scene construction, levelType0 is inactive like levelType1, and becomes active once a type-0 level is set.